Several view-model methods in the delivery planner carry an "Async" suffix and a "Command" label, yet they are plain synchronous void methods that never await anything. Examples are the nickname editor and the more-options toggle on home page cards. The misleading names make readers look for asynchronous behaviour that isn't there. The methods should be named for what they actually do, consistent with the same cleanup elsewhere in the app.

In the delivery planner view model, the MoreOptions and EditNickName commands wrap `MoreOptionsCommandAsync` and `EditNickNameCommandAsync` in `Command<HomePageCardData>` lambdas. Both are public void methods that run synchronously. The more-options one drops `CellHasResized` to false and then sets it back to true around the toggle, so bound views see a change. Nothing is awaited, so the "Async" suffix is wrong. "Command" is also wrong, since these are the handlers and not the `ICommand` properties. I'm renaming them to `ToggleMoreOptions` and `EditNickName`, which describe the behaviour. I'm not making them truly async, because that would add a Task return and fire-and-forget handling for no benefit. The same renaming is happening across other view models, such as the list/map toggle and the onboarding login and sign-up loaders.

Behaviour stays the same: the command properties keep their names, and only the target method changes. The methods are public, so I still need to search the project for other callers, including tests and XAML code-behind, and update them. A test should check that running each command still calls the renamed method. For the toggle, it should check that `CellHasResized` ends up true.